The status response message exposes its device section under the misspelled name `DeviceResposne`, and the HASP status parsing code names its stream variable `outputStreamMock` even though it holds the real output stream. Both mislead readers and spread the typo to callers. Correct names are wanted, with no change in behaviour.

Right now the status handler takes `licenseOutput.OutputStream` into a local called `outputStreamMock` and passes it to `StatusResponseMessage.Deserialize`. The name suggests a test double, but this is production code reading the real stream. It then pulls the device section from the public field `DeviceResposne`. That typo lives on `StatusResponseMessage`, where the field is declared and used during deserialization to parse the first section. I'll rename the field to `DeviceResponse` and the local to `outputStream`. The field is public, so renaming it breaks every reference at compile time. That is actually useful, because the compiler will point me to every caller.

I'll rename it outright rather than keep an alias. Nothing in the code suggests an outside consumer needs the old name, and an alias would keep the typo alive. I still need to search the rest of the project, especially tests, for `DeviceResposne`. Behaviour stays the same: the sections are split and assigned in the same order. A status-parsing test that checks the device data comes out of the first section would confirm this.